The setup wizard's summary screen code is hard to follow. The routine that reconciles include and exclude rows in the folder list, the frequency label logic, the row-adding helpers and the advanced-settings handler all use meaningless local names such as num, num2, flag, flag2, text3, listViewItem2 and current2. One local even shares its name with the dialog class it holds. Give these locals names that say what they hold, so the reconciliation and schedule-description logic can be read and reviewed, without changing anything the user sees.

Today the summary screen does several things with opaque locals. The reconciliation pass walks lstIncludes twice. First it looks at rows with ImageIndex 0, collecting their Tag paths into a list called list. It removes any row whose path is no longer in BackupPlan.IncludeList, along with rows whose path starts with it. It then adds rows for plan includes that are missing. The second pass does the same for ImageIndex 1 rows against ExcludeList, reusing the same list variable. SetFrequencyLabel scans the plan's modules with num, frequencies, flag and flag2 to decide whether the schedules are uniform and how to describe them. AddInclude and AddExclude build rows through listViewItem and listViewItem2. The advanced-settings handler stores its dialog in a local named frmAdvancedSettings, which hides the type name.

None of this is broken in a new way. The problem is that the names carry no meaning. In SetFrequencyLabel, flag marks the first module and flag2 marks that every module matches, and the code only makes sense once you have traced that. So I will rename the locals to describe their role. The reconciliation uses listedPaths, row, includePath, childRow, childPath, excludePath, includeFolder and excludeFolder. The frequency logic uses interval, planFrequency, firstModule, sameSchedule and days. The row helpers use includeRow, excludeRow and pathSubItem, and the advanced-settings handler uses dialog.

I am reusing some names in sibling scopes where the role really is the same. row appears in both foreach loops of the reconciliation. includePath is a local inside the first loop and also the iteration variable of the later loop over IncludeList. days appears in both the Hourly and HourAndDrive branches. C# allows this because the scopes do not nest, and giving the same concept the same name reads better than adding numbers. I have to check that none of these reuses nests inside another declaration of the same name, or the compiler will reject it. listedPaths is still reassigned before the exclusion pass rather than split into two variables. It plays the same role in both passes, and reassigning keeps the method's structure as it is.

This is strictly a rename. Behaviour, comparisons and strings stay the same. That includes the ImageIndex checks, the StartsWith prefix tests, the integer division by 24, and the label texts such as "(You have multiple backup schedules set. Click Advanced Settings to view them.)". The existing comment says the reconciliation loops remove items from lstIncludes while enumerating it. That problem is still there after this rename and needs its own fix rather than being mixed into a rename. The other comments refer to ImageIndex 0 and 1 and to BuildSummaryControls, probably the method holding the reconciliation. They use no local names, so they stay accurate.

Nothing outside these methods should need to change, because every name I touch is a local. The fields and parameters keep their names: frequency, hour1, hour2, lblFrequency, lblDeviceName, ModuleName and FolderPath. I should still search the project to confirm nothing else refers to these methods in a way that depends on the locals.

A test should pin down that the output is unchanged. SetFrequencyLabel should produce "2 days." for an hourly interval of 48, "1 day." for 36, singular and plural minutes and hours, and the mixed-schedule message when modules differ in frequency or interval. It should also produce the defaults when there are no modules. For reconciliation, calling it twice on the same plan should add no duplicate include rows. Each exclusion should land directly after every include row whose path is a prefix of it.